The generated tolua wrapper classes are noisy. They have empty public constructors and wrap every callback registration in an explicit delegate built on a class-qualified method name. Their callbacks also route the return value through a temporary local. The wrappers should read like idiomatic C#, with the same Lua-visible behaviour, so they are easier to review and diff.

Today `UISliderWrap` declares an empty public constructor that does nothing. `Register` passes `new LuaCSFunction(UISliderWrap.op_Equality)` and `new LuaCSFunction(ToLua.op_ToString)` where a method group converts implicitly to the delegate parameter type. `op_Equality` stores into an `int result` in both the try and catch branches and returns it after the block. I want to drop the constructor, register `op_Equality` and `ToLua.op_ToString` as method groups, and return directly from inside try and catch. The same cleanup applies across the other wrappers: the Spine submesh wrapper, the LuaComponent wrapper (which also loses a redundant cast on `CheckObject<T>`), and the enum wrapper's trait assignments.

Behaviour must not move. The registration names, the `UIProgressBar` base type and the null setters stay exactly as they are. A C# exception still goes through `toluaL_exception`. The `MonoPInvokeCallback` attributes stay on the callbacks. Removing the constructor is probably fine, since these classes are only used through the static `Register`, but I still need to check that nothing instantiates them. A quick test should confirm two things: that `__eq` still reports a destroyed slider as equal to nil, and that `__tostring` still works.